The input-control type enum in Declarations has been renamed and its combo-box member simplified, so the IPSecurity static "show" command modules still use the old enum name and member and no longer build. Every such reference needs to use the current name so the project compiles again.

Today the Format and Wide items in IPSecurity_Static_Show_All set InputControlType to Declarations.Enum_InputControlType.ComboBox_TextNotEditable. The enum is now InputControlTypeEnum, and its combo-box member is plain ComboBox. So each reference is a stale name and breaks the build. The sibling Show modules (Policy, FilterAction, FilterList) carry the same pattern for TextBox, CheckBox and combo-box items, so they need the same update. Other modules that use the old name probably do too, and I still need to check them.

I am only renaming. Switch, AutoQuote, ComboBoxItems, yesNoCombO_ and ConcatenateTextValueToPrevText stay as they are. I am not adding an alias for the old enum name, because that would leave two spellings in use. Whatever now reads a ComboBox value needs a look to make sure it still keeps the dropdown's text from being edited. A build plus a check that Format and Wide still show as read-only dropdowns covers this.